Tapjoy currency a player earns while the game is closed only turns into coins once they open the shop, so their coin count is wrong from launch until then. It should be credited as soon as Tapjoy connects at startup, with the stored balance reset to zero. Opening the shop should still pick up anything earned later, and each amount must land exactly once, never twice on reopen. Tests must be able to cover the startup case.

Right now the test builds `Play`, records `Play.Coins`, and writes "120" into `tapjoy.txt` under `p.DataPath` only after the game is running. The claim only happens in `OpenShop`, so nothing checks what happens to a balance that is already there at launch. The test could not check it anyway, because the data directory only exists once `Play` has been built. So the harness probably needs to accept a data path from the caller, and the game needs to claim the earned balance at the point where the `[Tapjoy] Connect` line is printed.

In the test I create a fresh temp directory named with a GUID, seed the balance file with "120\n", and pass the directory into `Play`. I delete it in a `finally` so a failing assert does not leave it behind. A clean directory also makes the starting coins predictable. So I can assert exact totals, 1030 + 120 after connect, instead of a delta taken from a mutable static. 1030 is probably the default balance for a new save, and that needs confirming. After startup the file must read "0". Writing "120" again and opening the shop must bring the total to 1030 + 240 and zero the file again. Reopening must leave 1030 + 240, which pins down that no amount is counted twice. Clicking `TapJoyButton` should still print `[Tapjoy] ShowOffers`.